The broken-items scan reports only shortcuts whose target is gone. Uninstalled programs often leave empty folders in the Start menu and on desktops, and these should be listed too so they can be cleaned up. The speed test also fails against the default server because its download size is too large for that server to accept. It should finish instead.

Right now BrokenItemsService.Scan walks each scanned folder, reads every .lnk's LinkInfo target and adds a "Shortcut" item when the target's drive is present but the file and folder are gone. It never looks at directories on their own. I'll add a second pass over the subdirectories of each scanned folder, using the same enumeration options, that checks cancellation on each one. A directory with no entries at all becomes an "Empty folder" item, with the directory as both FullPath and Target. I'm not counting a folder as empty when it holds only broken shortcuts. Removing those is a separate decision, so a folder that is empty only after they go will not be flagged in the same scan. The header comment needs to mention empty folders. The existing test should add an empty "Menu/Old app" folder. It should then expect two results in order: the broken shortcut first, then the empty folder. That ordering follows from the shortcut pass running before the directory pass. Menu/Sub still holds broken.lnk, so it must not be flagged.

For the speed test, DownloadBytes is 200 MB. The default server refuses requests of 100 MB or more, so I'll drop it to 90 MB. The local test server should act the same way and answer 403 with no body for 100,000,000 bytes or more. That way a future increase in the request size fails the test instead of passing quietly.